The app's view models, including the home screen, treatments list, login and receive-patients screens, use the short arrow form for properties, accessors and one-line methods. The project has to build under a toolchain that probably does not accept that syntax, and these files stand in the way. I want every such member written in the ordinary block form, with a getter or setter body and an explicit return. Nothing the user sees may change: the same bindings, texts, visibility rules and navigation. It matters because the screens cannot ship until the project compiles there.

In this home view model almost every member uses arrow syntax. `NearPatientId` has an arrow getter beside a block setter. `NearPatientName` and `NearPatientAvatar` use arrow accessors on both sides. The computed values `ShowNearPatient`, `ShowInfos` and `Infos`, and all the commands (`NearPatientCommand`, `PatientsCommand`, `SettingsCommand`, `ShareCommand`, `InfosCommand`), are arrow-bodied properties. Arrow accessors inside a property are a newer language feature than arrow-bodied properties. Both forms probably fail under the compiler we now have to satisfy, so I'm rewriting every one of them, not only the accessors.

I'm doing it by hand, member by member, not by adding any helper or base-class change. The goal is zero behaviour change. Each getter returns exactly the expression it returned before. Each setter still calls `this.RaiseAndSetIfChanged(ref field, value)`. The part of the `NearPatientId` setter after `RaiseAndSetIfChanged` already uses a block body, and I leave it as it is. Every binding attribute (`OWPropertyBinding`, `ImageBinding` with its `PatientAvatarSmall` target, `CommandBinding`) stays attached to the same property. The binding layer probably finds these members by reflection, so renaming or reordering them would silently break the UI.

One detail I keep on purpose: the command properties call `BuildCommand` on every read, so each access gets a fresh command. I could cache them in fields while I'm here. That would change behaviour and lifetime, though, and this task is purely syntactic, so each getter still just returns `BuildCommand(...)`. The lambdas passed to `BuildCommand` and to `ShowSelectionDialog` are an older feature and stay as lambdas. Only the outer property gets a body. In `SettingsCommand` I need to keep the nesting exact. Indices below 2 navigate straight away. Otherwise navigation waits for `ShowAlbuSoinsReseauPopupIfNeeded()` to return true. The index still picks from NetworkVersion, DisplayLogs and ShareReceivePatient in that order. `ShareCommand` keeps its popup guard before opening SharePatient.

The same rewrite has to reach the other view models. That covers the treatments screen, with `ScreenTitle`, `ShowEmptyPlaceHolder`, `ShowProvideBt`, `CheckAllText`, `ContainerEnabled`, `ContainerRefreshing` and the arrow-bodied `GetRightBarButtonText` method. It also covers the login screen, with its two-way bound `Login`, `Password` and `RememberUser` and its commands, including the sign-up validation, and the receive-patients illustration screen. Further files likely have the same pattern. I'll search the project for `=>` used as a member body, not as a lambda.

Other newer syntax may be just as unwelcome. The null-conditional operator `?.`, string interpolation, `nameof`, auto-property initializers and getter-only auto-properties like `Items { get; }` all still need a look. For this pass I'm limiting myself to expression-bodied members. Once I try the target compiler, the build will tell me whether anything else has to go.

For tests, the main check is the build under the required toolchain. Beyond that, a small behavioural test should pin down the unchanged logic. `ShowNearPatient` should be false while `NearPatientId` is null and true once it is set. Setting `NearPatientName` should raise a change notification, and setting the same value twice should raise it only once. `ShowInfos` should be the negation of `SettingsHelper.HasNetworkVersion`. `Infos` should return its French text verbatim. A reflection check that the binding attributes are still on the same property names would catch an accidental drop during the rewrite.